The generated Elementa code fails to build, or fails to resolve reliably, because short attribute names like Category, ShowCategory and Smell now match more than one namespace. I want these attributes to resolve clearly to the VL core compiler-services types, so the package builds again.

The PressApplication class carries a bare Category("Elementa.Widget") attribute. It leans on using directives to find the type. Other files have the same problem. The RangeFloat operations use CompilerServices.ShowCategory and CompilerServices.Smell, where the CompilerServices prefix is itself ambiguous next to VL.AppServices.CompilerServices. That namespace is already spelled out in full for Element. Another file drops an unused _CoreLibBasics_ alias. Probably a newer VL core brings a second Category type, or moves things around, so the short name no longer resolves to one type.

I'd rather write the full name VL.Core.CompilerServices.Category than add or change using aliases. A full name can't be shadowed by whatever sits in each file's usings, and generated files keep their own using blocks. Smell on this class stays short for now. Whether it still resolves without ambiguity needs a look. The check is a clean build of every changed file, and the category string should still be "Elementa.Widget" so the node still shows in the browser under the same place.